The test project drives WinForms controls in two separate places that do the same thing. The user-control tests keep a private `ControlUi` helper for showing controls on a form, raising protected On… events by reflection, clicking, and finding children by name. The shell tests keep their own `Ui.Raise` and `Ui.Click` that repeat the same reflection. I want a single shared place for this, next to the existing message-pumping and modal-closing test helpers. Then every test drives controls the same way, and a fix to the reflection or the click default only has to be made once.

Today this test file ends with an internal static class `ControlUi`. It has four members. `Show` adds controls to a new `Form`, shows it, calls `Application.DoEvents()` and returns the form, so tests can dispose it with `using`. `Raise` finds a non-public instance method on `typeof(Control)` by name and invokes it with the given `EventArgs`. `Click` calls `Raise` with "OnClick" and falls back to `EventArgs.Empty`. `Find<T>` does a recursive `Controls.Find` and casts the single match.

The shell tests have their own `Ui` class with `Raise` and `Click` built on the same reflection. Their `Click` takes no event args at all. There is also `TestUi`, which already handles pumping, modal closing and form registration, and which the shell tests already use. So two reflection helpers live side by side with a third helper class. Nothing is broken, but the duplication means they can drift apart, as the two `Click` signatures already have.

I could make `Ui` delegate to `ControlUi`. But `TestUi` is already the common dependency, and its summary describes it as the shared test infrastructure. Putting the four members there means one home and no new cross-file dependency. I'll keep `ControlUi`'s signatures, because they are the broader ones. The optional `EventArgs` on `Click` is needed by the `SingleComboBoxUserControl` test, which passes a `MouseEventArgs` with an X near the right edge so the delete path fires. `Ui.Click(Control)` callers still compile against `Click(Control, EventArgs e = null)` without changes. `Raise` renames its parameter from `onEvent` to `method`, but every caller passes it by position, so nothing breaks.

The move needs `System.Reflection` added to `TestUi`'s usings for `BindingFlags`, and the class summary updated to mention driving controls. In this file every `ControlUi.` becomes `TestUi.` and the old class goes. The file may then have an unused `System.Reflection` using; I'll check and trim it if nothing else needs it. In the shell files, `Ui.Raise` and `Ui.Click` go away and their callers switch to `TestUi`, in both the tile and menu tests and the title-bar drag, maximise and close tests. `Ui.OnModal` stays, since it is not a control driver. `Ui` may keep a now-unused reflection using; that needs a look too.

For edge cases, `Raise` still looks the method up on `typeof(Control)` and not on the runtime type. Overrides are still reached because `Invoke` dispatches virtually. Only On… methods declared on `Control` can be named, so I keep that behaviour as it is. `Find<T>` still throws if a name matches zero or several controls, and the tests rely on that to catch mistakes. `Show` still returns the `Form`, so the `using` blocks still dispose it and the hosted controls. The one pagination test that builds the pager without a shown form is unaffected apart from its `Find` call.

No new test is needed, because this is a pure relocation. The existing suite is the check: the multi-combo selection and search test, the multi-select click test, the pagination click and page-size test, the radio button test, the single-combo right-edge delete test, and the shell tile, menu and title-bar tests should all pass unchanged. If any of them fails after the move, the cause is a signature mismatch and not a behaviour change.